Activating a different row in the Stash accounts grid does not tell anyone that the selected account has changed. Anything that listens to the viewer's selection, such as dependent views, stays out of step. Activating another account should raise the viewer's selected-account-changed notification once, and the viewer should then report that account as selected.

The accounts viewer tracks the current account in m_SelectedAccount. When the active row moves to another account, the field is updated, and when nothing is active it is set to null. In both cases the m_SelectedAccountChanged handlers are never called, so subscribers miss the change. I'll raise the event in each branch, only when the value actually differs, so activating the row that is already current stays quiet. On load the first row is marked Selected but not made active. I'll make it the ActiveRow as well, so the starting selection comes from the same path as any later one.

The viewer also subscribes to AccountListUpdated, AccountTransactionUpdated and CashFlowUpdated on the plan data. Those handlers are never removed, so a disposed viewer would keep being called. I'll unsubscribe them in Dispose. The test creates Cheque and Visa and opens the stash. After opening, it subscribes and activates Rows[1]. It should then see the event exactly once, and SelectedAccount.Name should be "Visa".